Loading a stored profile picture breaks on desktop systems other than Windows: the path is rewritten with backslashes, so the file is not found. Pictures should load on every platform, and a missing or unreadable file should quietly leave the default picture instead of failing.

In StartController's coroutine, a stored profile picture path with no "file://" prefix gets that prefix added. When not on a mobile platform, every forward slash is first replaced with a backslash. That suits Windows, but on macOS or Linux it turns a valid path into one that does not exist. The WWW request then fails, and the code still calls Sprite.Create with wwwProfilePic.texture. That leaves either an error or a useless placeholder sprite. I'll use System.IO.Path.DirectorySeparatorChar so Windows still gets backslashes and Unix-like desktops keep forward slashes. I'll also stop the coroutine when wwwProfilePic.error is non-empty, before any sprite is built.

GameController has the same path rewrite and the same unchecked WWW use before it sends RPC_Picture, so it gets the same two fixes. A test should check that a forward-slash path loads on a non-Windows desktop and that a missing file leaves the profile image as it was.